A puck that falls off the table sometimes settles with no fail sound. If it has already been marked out of play before its turn ends, the "Fail1" sound is skipped. Every puck that ends its turn below the table should get the fail sound, so players hear that it was lost.

When a turn finishes, the slider controller sets `network_game_controls.next_slider` and then checks for a fallen puck. It only does this when `out_of_play` is still false: if `transform.position.y` is below 0.75, it sets `out_of_play` and spawns a Play_My_Sound object with `sound_name` set to "Fail1". The trouble is that `Update` can probably set `out_of_play` earlier for a puck that is dropping. In that case this branch is skipped and no sound plays. The flag is doing two jobs here, scoring state and "have we announced this yet", and those don't line up.

I'll drop the outer `out_of_play` guard and decide on the y-position alone. Setting the flag a second time does no harm. I'll add a comment explaining why the guard is missing. Still to check: whether this end-of-turn block runs only once per turn, since without the guard a second run would play the sound twice. A test should push a puck off the table and confirm the fail sound plays once.